Entries for the spend-rebate activity in the glory praise panel never show as claimable, even when the player's spending in the entry's coin type meets its consume threshold. They should become claimable then, the same way gold-threshold entries do, so players can collect rewards they have earned.

In GetActivityState, after the check that marks an entry Getted once its claimed count reaches m_claimNum, the branches work by activity type. One branch compares the player's m_claimGold against the threshold. A later branch reads m_curPlayerInfo.m_claimConsume to get the player's spending for the entry's coin type and compare it with m_claimConsume. That later branch is guarded by type == GloryPraise, which an earlier branch probably already handles, so the consume comparison is probably never reached. Spend-type entries likely fall through to CannotGet.

The consume branch is right for the spend-rebate activity, so the fix is to have it test RechargeRebate rather than rewriting the logic. I'll also extend the summary comment to describe the spend rule. The existing null check on m_claimConsume still covers a player with no spending record, leaving the value at 0. A test should check that a RechargeRebate entry returns CanGet when spending meets the threshold and CannotGet when it falls short. It should also check that GloryPraise states are unchanged.